The event-handler lambdas in the Upgrade tool name their parameters (e, f). That reads as if e were the event args and hides what each one is. The handlers should use the conventional sender/args names throughout, with no change in behaviour, so the code is easier to follow.

Every lambda wired to the buttons and the timer here is written as (e, f). That is confusing because in WinForms code e usually means the EventArgs, yet here e is the sender and f is the args. None of these bodies use either parameter. btnRestart and btnBack act on the fields directly, and the timer's Tick sets EnableButtons on ucMain and ucRestore from IsUsbStickInserted. So renaming is purely cosmetic, and nothing inside the bodies has to change. I'll use sender and args rather than the discard form (_, _) because that matches the usual event signature and stays readable if a handler later needs the sender.

The same (e, f) pattern appears in the Yes/No message control, the main control's upgrade/downgrade/backup handlers, and the restore view's btnRestore and listView.SelectedIndexChanged. I'll rename those too so the project stays consistent. No new behaviour needs a test. Building the project and checking that the buttons and the USB polling still respond is enough.